The text report a FlexRay channel produces from its `toString` includes a write-then-read self-check of multiplexed PDUs, but no test covers it. Nothing guarantees that the report reflects only what the read brings back from the payload. The switch value should come from the payload. A dynamic sub-PDU that the switch does not select should keep its reset value, not whatever the check wrote. Without coverage, a later change could let written values leak into the report or into signal state unnoticed, so this behaviour needs to be pinned down.

As I understand it, the report's self-check resets signals, writes values (1.0 for a real signal), encodes the multiplexed PDU and decodes it again. The report should then show only what comes back. The fixture alone can't show this. Its switch codes and types don't separate "value came back from the payload" from "value is just still set". So I'll reshape the fixture through the existing `Load` string replacements rather than add a new XML file.

The shaping is this. PDU_SUB1 gets switch code 2 and is written first, so the switch lands on 2. PDU_SUB0 gets code 1, so it is not selected. Sub0's byte length grows from 3 to 8, and the signal type changes from signed 8-bit to 64-bit IEEE float. That makes Temp able to hold the 1.0 that the check writes, so a leak would actually show up. The order of the replacement pairs matters. The pair that turns SUB0's code-0 entry into SUB1 with code 2 runs before SUB1's code-1 entry becomes SUB0's, so the two renumberings don't collide. I also need to check that the fixture's strings match the search texts exactly, including the newline-and-indent in the BYTE-LENGTH pattern.

The test pins two things. First, the report contains "SwitchSignal: MuxSwitch;  ( 0x2 )". The switch was reset to 0 before the read, so 2 can only have come from the payload. Second, I reach the multiplexed PDU through `GetMPDU` with the first trigger's timing ID, then take dynamic sub-PDU 1's only signal. Its converted value must be 0.0, the reset value, not 1.0. That shows an unselected sub-PDU isn't filled in. Whether `DynamicMuxPDU(1)` maps to Sub0 by switch code still needs a quick check.